Clearing the target series on this object through SetSeriesProperty with setId left at true throws a NullReferenceException, because the stored Id is read from the null result. Passing null should simply clear both the series reference and its stored Id, so callers can unset the target.

SetSeriesProperty handles only "TargetSeries". It assigns result to TargetSeries and then, when setId is true, copies result.Id into TargetSeriesId. The doc comment even warns that result must be non-null in that case. So clearing the target without passing setId as false crashes. Every caller then has to special-case null, or the stored TargetSeriesId is left pointing at a series that is no longer assigned. That stale Id would probably bring the old series back when the reference is resolved again through SeriesFromId.

I'll map a null result to Guid.Empty for TargetSeriesId and update the doc comment to say so. I assume Guid.Empty is what "no series" means elsewhere; the SeriesFromId path and how it treats an empty Id still need a look. A test should set a series, then call SetSeriesProperty("TargetSeries", null). It should check that no exception is thrown, that TargetSeries is null, and that TargetSeriesId is Guid.Empty. A second test should check that setId false still leaves the Id untouched.